In the pivot window, calculated list columns (derived or expression) don't get the data type of the values they actually hold, so numeric ones don't behave like numbers. A derived column should count as an expression, with its field type taken from its storage type.

In the ServerV2 data type enum, Derived has its own value, 171, separate from Expression. So a derived column reaches the client as a type of its own. It probably never goes down the path that resolves expression columns through their StorageType, and its pivot field ends up with an unhelpful type. I'm making Derived an alias of Expression rather than adding a second special case to every place that checks for Expression. That way both names carry one value and are handled the same everywhere.

The catch is that aliased names make name-based enum mapping unreliable, because Enum.GetName may return either name. SortOrder has the same problem, and I'm mapping its values directly in its mapper. Any mapper that converts this data type by name needs the same check. I also need to confirm the server never sends 171 on its own, since that value will no longer have a name. A test should build Expression columns with Decimal and String storage and assert that InitializeFrom gives their fields those types.